After a rally (league) race, the results screen does not pay out the coins the race itself earned. Only the place award is handled, so those coins never show up in the results or reach the player's balance. Collecting the place award also leaves the league marked as already entered. The player cannot buy into it again without quitting the game. What is wanted: the race's coins appear in the rally results and are credited when the award is collected, exactly once. After that, the league reports as not bought, so it can be bought again at once and starts out not finished.

Today the rally results test records the coin and diamond balance just before clicking m_awardButton. It expects the click to add only the place award: 5 diamonds for places 1 to 3, 200 coins below that. A second SendGetRallyAward call must change nothing. The next check reads awardState on the server's stored RallyRuns entry for 3001. Nothing covers the coins the race earns, game.CoinDiff and game.CoinAddtionDiff, and nothing covers what the league looks like to the client after the award. I suspect the rally path skips the normal race coin payout, and that the client keeps its bought or finished flags for the league until the game restarts.

I want collecting the award to be the single point where the rally settles. The race's coins should be shown in the results and credited together with the place award. The league should then return to an unbought state on the client. The other option is to pay race coins as soon as the race ends, which would split the payout across two moments and make "exactly once" harder to reason about. Where exactly the coins get credited, and how the bought flag gets cleared, still needs a look in RallyManager and the results UI.

The test should fail if the race paid nothing, so it asserts CoinDiff is positive. The expected baseline then becomes the current coins plus CoinDiff plus CoinAddtionDiff, and the repeated award call must still leave both balances unchanged. Instead of reading server state, the test should check CheckRallyHasBuy(3001) is false, buy again with SendBuyRally, and confirm the league is bought but not finished.